Listener callbacks report their failures to the session's ErrorController using a bare magic number 3 as the error level. That hides what the code means and invites drift between files. Error reports should use the named error codes that the error listener API defines, so that callers can match on them.

In the CreateIncidentListener callbacks, each catch block wraps the exception in a ServiceException and calls mSession.ErrorController.OnError(3, "Critical error in CreateIncidentListener callback: " + mReference.Target, …). The 3 is a raw integer. It means "unknown/unclassified failure", and nothing in the call tells a reader that. The same literal recurs in the VideoShare, VideoReceive, Endpoint, FTP and session message listeners. Some sites use other raw values as well, such as 8, which is a receive error.

I'll replace the literal with CApiErrorListener.UNKNOWN and keep the message text and the ServiceException wrapping unchanged. That keeps the behaviour the same, provided UNKNOWN really equals 3, so that needs a check. Giving each listener its own local constant would scatter the definitions, and the public listener's constants are what consumers compare against anyway. Both catch blocks in this file need the change, and the other listeners need it too for consistency. A test should throw from a listener callback and assert that OnError receives CApiErrorListener.UNKNOWN.